In the class week schedule (TKB tuần của lớp), a lesson that runs on past its own period (AddLession 1 or 2) shows its subject in the extra rows below it. If the user picks one of those extra rows and chooses Xoá, the right lesson is not removed. Worse, the delete can hit some other class's lesson whose ScheduleID happens to match a value tied to the extra row, such as its lesson number. Deleting from any row a lesson covers should remove that lesson and nothing else, since losing another class's lesson is silent data loss.

The form builds two tables side by side. dtbClass holds the text shown in the grid. dtbClassForEdit holds, per cell, what the menu actions work from, which for Xoá is the ScheduleID. When a lesson has pending AddLession, the builder steps intRow down and writes oldContent into the following rows of the previous day column. If a cell already has text (length over 3), it appends with "\r\n" instead. That is why an AddLession 2 lesson after lesson 3 also shows at lessons 4 and 5. The same fill runs in two places: inside the loop when the column changes, and once more after the loop for the last pending lesson.

Both places only touch dtbClass. The extra rows get display text but their dtbClassForEdit cells are never set, so they keep whatever value they had before. The delete then reads that cell as if it were a ScheduleID. The wrong row gets deleted or nothing does, and probably a small number such as the lesson position can match a real ScheduleID belonging to a different class.

I can think of two fixes. The first is to leave the table alone and, at delete time, look the lesson up again by class, day and lesson number, taking AddLession into account. That repeats the span logic in every menu action and adds a query. The second is cheaper: the extra rows always come right after the lesson's own row, so when I fill row intRow, I copy dtbClassForEdit's value from row intRow - 1 in the same column. For AddLession 2, the second extra row copies from the first, which already carries the ID, so the chain holds without extra bookkeeping. I will make this copy in both fill sites and extend the comment to say the edit table takes the ScheduleID of the row above.

On edge cases: when an extra row already shows another lesson's text and gets the added content appended, the edit cell now points to the spanning lesson. That matches the text that was appended last. I will not try to store several IDs per cell here. The other menu actions that read dtbClassForEdit probably gain the same correct ID on extra rows, but I should check that move and paste behave sensibly when started from an extra row.

Nothing else in the data layer should need to change, since the delete already works correctly when it gets a real ScheduleID.

The test should seed a class with one lesson at LessionTime 1 with AddLession 1. It should also insert a lesson for another class with ScheduleID 2 explicitly, which is the number of the extra lesson. Then it loads week 0 with empty rows shown and waits for the grid. It focuses the extra row in the Day2 column, answers Yes to the confirmation, and runs Xoá. Afterwards the spanning lesson's row must be gone and the other class's ScheduleID 2 row must still be there. Checking both counts together pins down both halves: the right lesson goes, and the unrelated one stays.